If Hide is called on the machicom farm popup before its rise animation has finished, the popup keeps moving upward instead of sliding back down. Hiding should always slide the popup down and close it, however early it is called.

Hide in FarmPopupMachicom only sets dirAnime to -1 and isAnime to true. Update moves the popup by moveY every frame. While rising, moveY is the positive step based on consMoveY. The negative step, consMoveY × the GUI rect height × 5, is only loaded when the rise completes. If Hide comes mid-rise, moveY is still positive, so the "down" phase keeps pushing the popup up. The popup then probably never drops to the point where the downward phase stops.

The simplest fix is to have Hide check whether moveY is greater than 0 and, if so, set the same negative value that the end of the rise uses. That keeps one speed for every hide. If the rise already finished, moveY is already negative, so nothing changes. I'd rather not make Update flip the sign per direction, because the other popups share this pattern and get the same guard. The summary comment on Update should drop "Hide only works after a completed Rise". A test should call Rise, then Hide before the rise finishes, and check that the popup moves down and stops.